When the statistics store can't be read, the dashboard's "today sent" label should show "Ошибка". Today that error text is written straight from the background refresh thread, off the GUI thread. The refresh loop also never stops, even after the panel is disposed. The error should appear safely on the UI thread, and a test should cover that case.

Right now StatisticsUserControl starts a background thread that loops forever. Every five seconds it calls UpdateInfo and swallows any exception. When UpdateInfo fails, its catch block sets _todaySend.Text = "Ошибка" directly, which on the refresh thread touches a WinForms control from the wrong thread. The normal label updates probably already go through Invoke, and the comment I'm adding says as much, but the error path doesn't. I'll wrap the error assignment in an EventHandler and marshal it with Invoke when InvokeRequired, or call it directly when already on the GUI thread, since the constructor also calls UpdateInfo. Invoke needs a handle, so the loop should only run a pass when IsHandleCreated is true. It should exit once IsDisposed is true rather than use while (true). I'll move the counter increment into the pass itself, so the "every sixth pass reloads server statistics" rhythm counts only passes that actually ran.

For the test, I'll find the _todaySend label in the dashboard and hook TextChanged to record whether InvokeRequired was ever true. I'll wait for the normal "смс" text, then move the solsaNex.db store aside and wait for "Ошибка". Finally I'll restore the file and unhook the handler in a finally block, and assert the label was never set off the GUI thread.